The helper that turns a culture code such as zh-TW into the code the resource file uses has a lowercase, vague name, maplanguages, and its parameter and local have inconsistent casing. This hurts readability and doesn't follow the C# naming used elsewhere. Rename it descriptively, keeping the mapping behaviour exactly the same.

Right now the public static maplanguages takes languagename and switches on it. zh-CN and zh-SG map to zh-CHS. zh-TW, zh-MO and zh-HK map to zh-CHT. Anything else, null included, comes back unchanged through the default branch. The call site in the resource-loading code feeds cultureInfoCode through it before walking the root node. The name says neither what gets mapped nor what it maps to, and Languagecode breaks camelCase for locals. I'll rename the method MapToResourceCulture, the parameter cultureCode and the local resourceCulture. That describes the input, a culture code, and the output, the culture name the resource file uses. I'm leaving the switch body alone so the mapping can't drift.

The method is public, so other callers may exist. I still need to search the solution for maplanguages and update every use, not only the one here. The same cleanup is happening in other files: names like firstedown and ansycGetSMBIOSData are becoming descriptive. A small test should pin down each Chinese mapping, pass-through of an unmapped code like en-US, and null returning null.